When a Lisp/VLA script sets a layout's CanonicalMediaName, only the paper name changes. The sheet width and height keep their old values, so the layout plots on the previous sheet size. Setting the media name should also give the layout that paper's dimensions.

In the property-setter switch, the CANONICALMEDIANAME case reads the string and builds a setter that assigns only x.PaperSize. PaperWidth and PaperHeight keep the old sheet, and plotting and layout pages probably read from those. The name and the size then drift apart. I want the setter to parse the size out of the media name and write it with the name. Plot.MediaSize does that job. It accepts "…_(W_x_H_MM)" and "…_(W_x_H_Inches)" forms, converts inches to mm, and falls back to looking up short names such as A4 in Plot.Papers.

I call MediaSize once, outside the lambda, the same way the other cases resolve their values up front. When it returns null for an unknown name, I still set the name and leave the size untouched rather than failing. Tests should cover three things: an ISO mm name sets exact width and height, an Inches name is scaled by 25.4, and an unknown name changes PaperSize but neither dimension.